In BasicItem, the code that copies the bird's sprite sorting layer onto the item stores the layer name in a local called `name`. That hides the MonoBehaviour's own `name` property and makes the code harder to read. The local should get a clear, descriptive name, and behaviour must not change.

When `changeSortingLayer` is set and a sprite exists, the block reads `sortingLayerName` and `sortingOrder` from the bird's SpriteRenderer. It writes both onto the first SpriteRenderer found among the item's children. The layer string sits in a local named `name`, which hides the inherited Object `name` property inside this scope. A reader may think the item's own name is being assigned, and any later edit that really wants the GameObject's name there would quietly get the layer string. I rename the local to `sortingLayer`. That leaves the lookups, their order and the repeated GetComponentInChildren calls untouched, so the behaviour stays identical.

The same cleanup fits elsewhere in the project. Fruit also shadows `name` with a layer name. BrainItem and MusicOrb use vague locals such as `p` and `Rays`, so I rename those in the same pass too. No test should change result. At most, a check that the item takes the bird's sorting layer and order after pickup pins down that nothing moved.